When a service invoice is created, the amounts for each beneficiary are never sent to the backend, even though the app collects them. The created invoice should carry the per-beneficiary split as its service orders, so each beneficiary is credited the correct share.

When building the invoice POST, the code fills `orderProperties` from the form and then loops over `beneficiaries` to build `beneficiariesPostModel`. That list is never added to `body`, which only sends `orderKey`, `amount` and `orderProperties`. A comment even says so. The backend therefore gets the total but not how it is split among beneficiaries. I'll add the list to the body under `serviceOrders`, since that is what the invoice calls them, and update the comment.

I'm not reshaping the entries the loop already builds, so I should check that their fields match what the backend expects for service orders. Because the body is logged in full, the new list will also appear in that log. It's worth checking what happens when `beneficiaries` is empty: that would send an empty list, and the backend may treat that differently from a missing key. A test should go through the form to create an invoice, fetch it with `GetInvoiceDetails`, and confirm the beneficiary amounts are there alongside the total.